Calling ReplaceAsync with upsert on an entity that has no id yet does not assign it a fresh id the way InsertOneAsync does. The new document's id is not generated like an insert's, and the entity in hand carries no id afterwards. An upsert of a new entity should get a generated id, just as an insert does.

Today ReplaceAsync builds its filter from the entity's serialized "_id" and sends a replace with IsUpsert set. The entity is never given an id before that happens. An empty id serializes as null, so the filter looks for a null "_id", and the inserted document ends up with whatever the server makes of that. The entity in memory keeps its empty id either way. InsertOneAsync avoids this because the driver asks the serializer's id generator for an id first.

I want the same behaviour here, so I ask collection.DocumentSerializer, when it is an IBsonIdProvider, for the entity's id and generator. If the generator reports the id as empty, I set a generated id before building the filter. I only do this on upsert: a plain replace of an id-less entity should still match nothing. A null generator or a serializer without an id provider means I leave the entity alone. A test should upsert a new item and then find it again.